Several helpers in UpdaterInstaller.Common are written with more ceremony than they need. One wraps a single WMI query in a query expression that only passes each item through. Another runs a null check and then a separate dispose call. Both should read as short, direct statements. This keeps the code easier to scan and matches the cleanup of redundant constructs going on across the project.

The OS-description and processor helpers each build a LINQ query expression over `new ManagementObjectSearcher(...).Get().Cast<ManagementObject>()`. The query only does `select x` before `.First()`. That projection does nothing, so I can chain `.First()` straight onto the `Cast` call and keep the same result. The same WMI class is queried and the first instance is read. An empty result still throws inside the existing `try`, which handles it as before. Casting `os["Caption"]` and `os["Version"]` is untouched. So is the whitespace-collapsing logic for the processor name.

In the registry helper, `if (selvinixSubKey == null) return; selvinixSubKey.Dispose();` sits at the end of the method. Nothing follows it, so the early return has no other effect and `selvinixSubKey?.Dispose()` is equivalent. It also matches the `?.Dispose()` already used on the `CreateSubKey` result just above. None of this should change behaviour, so no new test is needed beyond checking that the OS and processor strings still come back in the same form.